The test helper that plays the operating system for Process.Start can only fake one URL per call. It also writes a fixed marker, so a test can check only that something was opened, not what was opened. A new test for looking up a lot, its buildings and Street View opens several URLs in one command and needs to confirm exactly which ones were opened. The shared test model path should also get a clearer name, because new shapefile tests use more data files besides the block model.

Today Opener takes a single url. It makes a "cwd" temp folder and writes a shell script at that URL's relative path. The script writes the word "opened" into opened.txt with a single redirect. It then marks the script executable, sets Environment.CurrentDirectory to the folder and returns the path of opened.txt. This works because Mono runs a URL as a program path relative to the current directory. The catch is that the file records only that some script ran. A command that opens a zola lot page, a BIS building profile and a Street View link can't be checked, because any one of them would leave the same trace and only one can be set up.

I'll make Opener take params string[] urls and loop over them, writing and chmod-ing one script per URL. Each script appends its own URL to the shared file with >> rather than overwriting it. Tests can then compare File.ReadAllLines(opened) against the expected list, in order. Existing callers that pass one URL still compile unchanged. The dashboard test can tighten its check from File.Exists to an exact match on its single URL. I'm keeping one shared output file rather than one per URL, so a single read gives both which URLs were opened and in what order. The URL is single-quoted inside the echo. That's fine for the query strings in question, which contain ? & = + but no quote.

Separately, Model becomes BlockModel now that MapPluto shapefiles sit under Data too. OpenBlock and the document-lifecycle test that copies the model need the new name. Any other users of Model probably need a look.